When a client player uses a wrench on a generator, the client forwards the action to the server. The server then runs the detonation against its own idea of the interacting agent rather than the player who sent it. The wrong agent can end up losing wrench durability and gaining the tamper skill points. The wanted outcome is that the server always charges and credits the agent who caused the action.

Today UseWrenchToDetonate reads interactingAgent for everything. It passes it to MakeNonFunctional, takes 30 off its wrench, awards "TamperGeneratorPoints" to it, and on a client sends the object action through its objectMult. When the server receives "UseWrenchToDetonate" in ObjectAction, it calls the same method without arguments, so it ignores causerAgent. On the server, interactingAgent is probably not the remote player, and may be null or another agent. Setting interactingAgent from causerAgent before the call would work, but it mutates shared state.

Instead I will keep the public parameterless method for existing local callers. It will forward interactingAgent to a private overload that takes an Agent and uses it throughout, and the network branch of ObjectAction will pass causerAgent. Generator2, LaserEmitter, PoliceBox and SatelliteDish have the same pattern and get the same treatment. A test should confirm that a client-initiated detonation applies the wrench cost and skill points to the causing client's agent on the server, and that local use still affects the interacting agent.